In the Word field check, the variable that holds each section's header or footer Range is named `doc`. It reads as if it were the document, which makes the loop harder to follow. It should get a name that says it is a header/footer story range. Behaviour stays the same.

The check walks the sections through ctx.Document.Sections. Word collections are 1-based, so the walk starts at 1. For each section it takes either Headers[index].Range or Footers[index].Range and stores it in a dynamic named `doc`. It then requires Fields.Count to be exactly 1, returning a failing CheckResult on the first section that does not match. Otherwise it adds Fields[1] to `found`. Calling that range `doc` clashes with ctx.Document, which sits right beside it, and suggests the wrong object. I'll rename it `story`, since in Word a header or footer range is a story. I'm keeping the variable rather than inlining the header/footer choice twice.

This is a pure rename. The conditional, the count comparison, the message text and the early return all stay the same, so no edge case moves. The same kind of naming cleanup is being applied elsewhere, for example `doc` becoming `dataSource` in the mail-merge check. Existing tests should pass unchanged.